In the fifth stage's control mode, a room that has dews of the colour being moved but no matching test dew breaks control: after the first press the dews stop responding. Each press should move them, whether or not the room has a test dew.

Investigate builds DEW from the dews of the opposite colour and appends the matching test dew in the last slot. It finds that test dew with FindGameObjectWithTag, which returns null when the scene has none, so the last slot holds null. CONTROL checks only DEW[DEW.Length - 1] for having reached STEP.NONE. With a null there, that check probably throws or can never pass, so the manager never leaves CONTROL and the next press does nothing.

I will drop the null entries from DEW at the end of Investigate rather than add a null guard in CONTROL. That keeps CONTROL's rule as it is: check the last entry, which is the test dew when there is one. Without a test dew, the last entry is an ordinary dew, and the existing assumption that all pieces finish together still covers it. A null guard in CONTROL would only skip the null and still leave nothing there to wait on. If the filter leaves DEW empty, the existing DEW.Length > 0 check handles it. The comments in Investigate and CONTROL that say the test dew is always present must be updated.

The test sets the player to WHITE, places one Black_dew with no test dew and two free tiles above it, enters control with Tab, then holds Up twice. It checks that the dew ends two cells up, which proves that the second press still works.